The vertical intelligent camera misbehaves in several ways. It throws errors when its ray directions are set up outside play mode. It sometimes ignores a blocker that is in front of the camera. Yaw clamping jumps when the angle crosses 0/360. After the camera is aimed along a direction, the pitch can come out near 360 instead of slightly negative. The camera should work in the editor and orbit smoothly within its limits.

Four separate faults share this class. First, the ray-direction setup creates a temporary transform and always calls Destroy on it. Outside play mode Unity does not allow Destroy, so editor-time setup fails or leaves stray objects behind. I branch on Application.isPlaying and use DestroyImmediate in the editor. The other camera class with the same dummy-transform pattern needs the same guard. Second, the blocker test compares the hit collider's transform.position with the plane. For a large or off-centre collider, the pivot can sit on the other side even though the surface hit is in front, so I test rh.point instead.

Third, the yaw clamp applies Mathf.Clamp directly to angleX. Because angleX is taken modulo 360 and can be negative or wrap, an angle just past 0 or 360 gets snapped to the wrong bound. Measuring the offset with Mathf.DeltaAngle from YawCorrection, clamping that to ±YawClamp, and adding it back keeps the result continuous across the wrap. Fourth, the look-direction setup reads eulerAngles.x, which lies in 0..360, so a slight upward look becomes roughly 350 and fights the pitch clamp. I fold values above 180 to negative. Tests should cover editor-time setup, a hit on a large collider whose centre is behind the plane, yaw input around 0/360 with a nonzero correction, and aiming slightly upward.